In battles, the player info panel never gets real player names from the match. Today nothing sets the names when a match starts, so each player sees blank or placeholder labels instead of their own name and their opponent's. Once both players have joined, the host should fill in each player's display name and the opponent's.

The player info component already has a SetNames path. When the component is on the server it pushes names to clients through RpcSetNames using Mine and Opponent. Nothing calls it with real data, though. I want the server to do that once both players exist, so I hook PlayerSpawner's OnAllPlayersSpawned in Start, guarded by NetworkServer.active. In the handler I take this player's entry from PlayerID and find the opponent through PlayFabPlayers.GetPlayer with a "not me" predicate. The rating component gets the same opponent lookup, so both features agree on who the opponent is. There, Singletons.Depend is used rather than Get. I should probably check whether PlayerSpawner can be missing when Start runs.

The display name sits deep inside entry.Player.AccountInfo.TitleInfo, and any link in that chain can be null, for example before PlayFab data loads or when there is no opponent. A small helper returns an empty string in those cases instead of throwing. Country isn't available here, so I pass empty strings for it. A test should check that both sides see the right own and opponent names, and that a missing opponent or missing account info gives empty names instead of an exception.